Two problems affect list pages that use the shared base page. When the grid's results fit on a single page, the bottom bar disappears, and with it the paging controls, "move to…" and batch delete. Users should see that bar even with only one page. Separately, the page's statistics queries should get the current filter values from the search controls before the grid binds. Today those values are captured only from the grid's own select command, so they are not yet in place when the statistics queries run.

Right now InitSqlDataSource hooks SqlDataSource1.Selecting. It copies each select parameter's value out of e.Command.Parameters into that parameter's DefaultValue. That only happens when the grid actually selects, and by then the statistics queries may have run already with old or empty values. The approach also depends on the data source filling the command the .NET way, which is fragile under Mono, where the project already fixes other data-control differences. I'd rather evaluate the inputs directly. On LoadComplete, which comes before binding, I'll walk the SelectParameters. For each ControlParameter, I'll find its control in dataSource.NamingContainer and read the named property with DataBinder.Eval. Non-control parameters keep their DefaultValue. A null property value becomes an empty string through Convert.ToString, so that edge needs a check against how the statistics SQL treats empty filters.

For the bottom bar, GridView hides BottomPagerRow when there is a single page. Each page could force it visible in its own DataBound handler, as one page does. Doing it once in the base page's OnPreRenderComplete covers every grid named GridView1 on pages that derive from the base page, and the null check handles grids without paging. A test should confirm that a one-page result still shows the bottom bar, and that the statistics reflect a freshly entered keyword on the first search postback.